On a dialog page, clicking a check box does not mark the page as changed. Only typing into a text box or picking a combo box entry does that. As a result, closing or applying the page can drop a check-box setting instead of copying it into the data. Check boxes should count as edits the same way, including those inside group boxes and panels.

OnControlAdded hands each added control to JoinTextBoxes. That method hooks TextChanged on text-bearing controls and SelectedIndexChanged on ComboBox, and both forward to DialogPageChanging. It also recurses into child controls and subscribes to ControlAdded, so controls added later inside group boxes and panels get wired too. CheckBox is never hooked by its checked state. Toggling one therefore never raises DialogPageChanging, and the page is not flagged as changed.

The fix is to subscribe to CheckedChanged for CheckBox controls in the same place, using the same delegate pattern. The existing recursion then covers nested check boxes without further work. I want CheckedChanged rather than Click because it fires on every change of the checked state. It will also fire on programmatic changes, which already happens with TextChanged during loading. The summary comment should mention check boxes. A test should toggle a check box nested in a group box and confirm that DialogPageChanging fires.